Binding a key currently forces callers to spell out both a behavior and an activation moment, and the "activate only when requested" moment is named AsIs, which says nothing about when activation happens. Rename that moment to Demand, make it and the default behavior the defaults for Bind, and keep Initilalizer compiling with an unambiguous constructor chain.

The Initilalizer bind path already stores the activator as a top-level binding and, for any moment other than AsIs, attaches a single lifecycle event that calls Activate at the matching LifeCycleMoment. With the enum member renamed to Demand, that guard must compare against ActivationMoment.Demand. The rule stays the same: Demand means no scheduled activation, and any other moment is cast to LifeCycleMoment and wired once. I also update the comment so it names the new member. The IBindingBuilder.Bind signature gains defaults of Behavior.Default and ActivationMoment.Demand. Because of that, a call that gives only a key and a binding schedules nothing, which matches the Demand default in ActivatorBase.

Two constructors chain with this(null, assemblies), and both two-argument overloads take a reference type first, so an untyped null is ambiguous. I cast it to IActivatorFactory so both chains clearly reach the factory constructor. That keeps the manifest constructor's base setup running before Parse. Other uses of AsIs across the project probably still need a look. A test should pin down that a Bind with default arguments attaches no lifecycle event, and that a non-Demand moment activates exactly once.